In the recycle bin grid, anyone who can open a document's recycle records can permanently purge them by clicking the delete button column. There is no permission check. A user whose role lacks the remove right on a document, and who did not create the record, can still erase another user's recycled document for good. The purge should be refused for such users, with an error and the row left in the grid. The record's creator and users holding the remove right should still be able to purge.

Today the delete handler in the recycle grid builds a BritezaObject from CurRowData.entity and goes straight to DeleteRecycleData. The grid row is dropped only after that succeeds. Nothing checks who is asking, so any user reaching the button can purge. I'll add a check before the purge. It passes if the logged-in user's id equals the record's Person_Id. Otherwise it builds an object from Cur_Objid and Cur_Type and asks the matching right helper's CheckRemove: document, CAPP document, drawing or 3D document revision. An unknown Cur_Type throws instead of quietly allowing, so a new recyclable type can't slip past unchecked. A failed check throws inside the existing try. The existing "row stays on failure" path then covers it, which is why I throw rather than add a separate return path.

I'm reusing the remove right rather than inventing a dedicated purge right. The record already names its original type and id, so the existing right helpers answer the question directly.

For the test, I'll extend RecycleButton with an optional refused flag so it expects the row count unchanged instead of down by one. In the delete scenario I log in as a fresh user with a new, empty SysRole, try the purge, and restore the admin login in a finally block so later steps aren't affected. The test then checks the recycle records are still there, and that admin can purge them afterwards. Since the error probably surfaces as a message box, the test runs under TestUi.AnswerMessageBoxes.